The connection-string parsers in the Settings code all name the result of splitting a key=value pair `split2`. That name says nothing about what the array holds, which makes these loops harder to read and review. I want a descriptive, consistent name in every parser, with parsing behaviour left exactly as it is.

This method splits the string on ',' and then splits each entry on '='. When the key matches "backend", ignoring case, it takes the value upper-cased as `connectionString` and breaks out of the loop. The sibling parsers (control_plane_id/url, svc_pool_id, store/ttl/enabled, urls) use the same pattern and the same `split2` local. So I rename it to `pairParts` everywhere instead of only here, and every parser reads the same way. I am not extracting a shared key/value helper. The parsers differ in how they guard and convert values, and folding them together would risk changing behaviour in a change meant only for readability.

Unlike its siblings, this loop indexes `[1]` without first checking `Length == 2`. That deserves a separate look, but I keep the logic identical here. Any existing tests should pass without edits. They should pin down that the backend key is matched without regard to case, that the value comes back upper-cased, and that the first match wins.